The enemy-trigger script fetches audio sources through the string form of GetComponent and then casts the result to AudioSource. It also parks each result in a local variable that is used exactly once. The behaviour is fine, but the code is noisy, the component type is not checked at compile time, and it reads differently from the rest of the project's scripts. The audio logic should read as direct typed calls, with the sound sequence left exactly as it plays today.

Right now StartEnemig gets the AudioSource on musicTerrorChucky, the Player-tagged object and enemigo by calling GetComponent("AudioSource") and casting with "as AudioSource". Each result goes into a throwaway local such as music, sound, enemySound, playerSound or enemyMusic, and is used once for Play or Stop. The string lookup hides the type from the compiler. If the name were misspelled, the cast would give null and fail only at runtime. I'll switch every lookup to the generic GetComponent<AudioSource>() and chain the Play or Stop call straight onto it, which removes the locals. The door script is getting the same chaining for its already-typed Animation lookups, so the style stays consistent across files.

Behaviour must not change. The musicTerrorChucky null guards stay, the Player tag lookup stays unguarded, and the two Invoke calls keep their 30 and 5.0f delays. If the tagged Player or enemigo lacks an AudioSource, it still throws a NullReferenceException, just as the cast version did, so I'm not adding checks that would quietly change failure modes. There is little to unit-test here. A play-mode check should confirm that the terror music starts and the player audio stops on trigger, the enemy audio takes over after five seconds, and the player audio resumes when hideEnemy runs.